The first parameter of `LoadAssemblyDLL.ProcessDLL` is misspelled `aseemblyDll`. It reads badly in IntelliSense and in any caller using named arguments. Spell it correctly as part of a wider naming cleanup, without changing what the method does.

`ProcessDLL` takes the path of an assembly as its first argument. It passes that path to `Assembly.LoadFrom` and looks up `namespaceName + "." + className` to get the type it later invokes a method on. The only problem is the parameter name `aseemblyDll`, which is a typo. I'm renaming it to `assemblyDll` and updating its one use in the `LoadFrom` call. The loading, the type lookup and the parameter-type array built from `parameterForTheMethod` all stay as they are. This fits with the other naming cleanups in this pass, such as `temp`/`tmp` becoming `hex`/`code` and `teste` becoming `scaledFraction`.

A rename like this can't change how the method runs. Positional callers are unaffected. Any caller that passes the argument by name, `aseemblyDll:`, would stop compiling, so I still need to search the project for that. No new test is needed. An existing call through `ProcessDLL` should behave exactly as before.